When the speaker window is asked to read but no voice is chosen, or no speech voices are installed at all, the failure is not covered by a test. We want a test that pins down the user-facing behavior. Each case should show its own distinct dialog, and no text should get highlighted as if reading had started.

The test suite already opens a Speaker, reaches its text box through Text(speaker), and collects the dialogs raised during an action with Ui.Dialogs. What is missing is coverage of the two ways reading can fail before it starts. In the first, the voice combo box cboVoices is blank, and the user should get a MessageBoxForm titled 提示, a hint. In the second, the system has no voices. I can simulate that by setting SPEECHLIB_VOICES to "none" and clicking menuReFresh so the voice list reloads. The user should then get an error dialog titled 错误.

I'll put both cases in one test on the same window. Refreshing first would probably leave the combo box empty anyway, and then I couldn't tell the two messages apart. After the error case, the test also pumps for up to 1000 ms and asserts that SelectionLength stays at zero, since highlighting would mean a sentence was treated as being read. Whether the environment variable leaks into later tests still needs a look.